The band menu handler keeps its own hard-coded list of band names, which duplicates the band table the frequency lookup already holds. If the two lists drift apart, the wrong menu item gets checked. The menu checkmarks should follow the single band list the lookup uses.

Today mnuBandChangeActions builds a local string array of twenty band names, from "160" to "3". It walks the items owned by mnuBand160's parent by index and checks the item whose band equals Variables.currentBand. BandSectionStateLookup already holds an identical Bands array, kept private, that lines up with BandLow and BandHigh. So one set of band names exists in two places, and any edit to one silently misaligns the other. I'll make BandSectionStateLookup.Bands public and loop over it, instead of keeping a copy or adding an accessor. That keeps a single source of truth with the least churn. The array stays readonly as a reference, but its elements can still be changed, so callers should only read it.

The loop still assumes the menu items appear in the same order as Bands, and that there are at least as many items as bands. I should check the designer order against the array. The same cleanup is worth doing elsewhere: the settings form's literal 6 becomes Fields.Length, and the spot-check loops use MainWorker.SectionCounter instead of 100. A test should set currentBand to each band in turn and assert that exactly the matching menu item is checked.